Deleting an IO-Link project leaves its file on disk, because the delete looks for a path without the project's extension. Other parts of the app also aren't told when a project drops out of the project list. The file should actually be deleted, and listeners should be notified so views stay in sync.

When a project is deleted from disk, the code looks up the entry by UniqueId and builds the path from ProjectPath and ProjectName. ProjectName holds the bare name with no extension. SaveAsProject probably strips ".lmp" before renaming, so the built path never matches the real file. File.Exists then returns false and the delete is silently skipped. I'll append ProjectExtension to the name. I'll keep the existing Exists check, so a file that really is missing is still a no-op and doesn't throw. I prefer ProjectExtension over hard-coding ".lmp", so the extension is defined in one place.

In the removal loop, once RemoveAt(i) runs, I raise IolinkProjectRemovedFromProjectListEvent alongside the existing project.IolinkProjectDeletedEvent. It fires after the removal, so handlers see the updated list. I still need to check that the event is declared here and that the invocation copes with having no subscribers. A test should save a project, delete it, and confirm the file is gone. It should also confirm the event fires exactly once with the removed project.